The G26 lives-quiz test in Games3Tests goes past its purpose. Besides checking that losing the last life shows the game-over panel and takes no more answers, it also waits for the "Too bad" card and the grade submission. That end-of-game behaviour belongs to the loss test in the other test file. The wanted outcome is that each test covers one concern and the loss-card checks are not duplicated.

Right now G26 starts "CQ", spends the last life, and asserts that the GameOverPanel animator's "done" bool is true. It then clicks "Op2", checks that MainAnimation's "Etapa" is still 0 and that YouWinPanel is not done. After that it waits up to 5 seconds for CardTitle() to read "Too bad" and calls Noted(). The wait repeats what the loss test in GameTests already covers, and its name ends with "LosesTheGame".

I am dropping the wait and Noted() from G26 and renaming it to say only what it asserts. I am keeping the YouWinPanel check, with a comment pointing to F13's loss test. So that no coverage is lost, that loss test needs to pin down the recording itself. After the "Too bad" card and "Avancar" appear, it should wait until server.Store.NotasDeJogos holds exactly one entry. That probably covers what Noted() checked here, but I should confirm it.